The XML serialization code for Quasar values no longer builds against the current type system. Its switch statements use value-type and matrix element-type names that do not match the enumerations the rest of the runtime uses now. It also imports namespaces this assembly should not depend on. I want it to compile against the current names with no change in behaviour. The output must stay the same (the same "type" attributes, nested elements and escaping) so that XML files written earlier still load and new files stay compatible.

Today the serializer switches on `obj.type`, and the deserializer switches on `type.typeSpec`. Both use the short `QValue.Types` members: SCALAR, CSCALAR, STRING, MATRIX, LOGICAL, CMATRIX, OBJECT and STRUCT. Each case writes or reads a node whose "type" attribute is a fixed string such as "scalar", "cscalar" or "string". The matrix branches then decide between two layouts. Elements that are ref-countable or of element type `MatrixElemTypeId.Ref` get one nested "elem" node each. All other elements go on a single space-separated line. None of these identifiers match the enumerations the rest of the code uses now, so the file fails to compile rather than misbehaving.

The cause is a naming mismatch. Judging from the surrounding code, the value-type enumeration uses prefixed members. QVT_SCALAR, QVT_COMPLEXSCALAR, QVT_STRING, QVT_MATRIX, QVT_COMPLEXMATRIX, QVT_TYPEDOBJECT and QVT_UNTYPEDOBJECT map in order onto the old names other than LOGICAL. Boxed-value matrix elements are identified by `MatrixElemTypeId.QValue`. OBJECT corresponds to the typed object case, which handles a `QTypedObject`. STRUCT corresponds to the untyped one, which handles a `QObject`. I keep the casts and bodies exactly as they are.

LOGICAL needs care. Both switches currently let LOGICAL fall through to the matrix branch. The current enumeration appears to have no separate logical member, so I drop that label rather than invent one. Logical data then probably arrives as QVT_MATRIX with a logical element type and takes the same branch as before. I should still check how logical values are typed now, to make sure none of them end up in the default path.

I am deliberately not touching the string literals in the "type" attributes. They form the on-disk format, and renaming them to follow the enum would break every existing file. For the same reason I leave several behaviours alone. Strings stay double-escaped on write and decoded once on read. Ref-counted children stay indexed by position rather than by their "index" attribute. The isnull attribute is still read with `Convert.ToBoolean`. Those are separate concerns from this build fix.

The `Quasar.Computations.Math.Optimization` and `Quasar.Native` usings go away. As far as I can tell, nothing left in this file refers to them, and keeping them ties the file to namespaces that probably do not belong in this assembly. Other files are being adjusted in the same way, such as the CUDA backend and compiler analysis code. Anything else still using the old short enum names will need the same treatment, and I should search for them.

A round-trip test should pin this down. Serialize and then deserialize one value of each kind: scalar, complex scalar, and a string containing XML-special characters. Also cover a real matrix with plain numeric elements and one whose elements take the per-element path. Add a complex matrix, a typed object including the null case, and an untyped object. Each result should equal its input. The test should also assert the exact "type" attribute strings and node structure against a stored XML sample written by the previous code, so that the file format is shown to be unchanged. A logical matrix should be in the set so that dropping the LOGICAL label is covered.